When only one end of a date range is filled in, for example just DateRequestFrom, the search still filters on that single bound. A range should apply only when all its values are given. Otherwise the whole range should be ignored, so a half-filled range does not quietly narrow the results.

Today, each predicate of a search condition is checked for its {name} placeholders. If any placeholder has no non-null value in Parameters, that one predicate becomes empty and the placeholder loop breaks. The other predicates of the condition are probably still kept. For an AND group such as a date range, that leaves one bound alive. A lone DateRequestFrom then drops REQ1, dated 3 March, when the user expects no date filtering at all. The fix belongs in the else branch where the missing value is found. When searchCondition.LogicalOperator is "AND", the method returns "" for the whole condition instead of only blanking the current predicate. OR groups keep the per-predicate dropping, because a missing word there should not cancel the other alternatives.

Returning early comes after the Access quote swap and skips any predicates still to come, but nothing else in the group matters once it is dropped. I should check how the caller treats an empty string for a condition. The comment above the placeholder loop also needs the AND rule added. A test should show that DateRequestFrom alone returns REQ1, REQ2 and REQ3, and that From with To returns only REQ2. The word, prefix and status searches should behave as before.